Wallet debits are decided locally. `Debit` asks `GameServer.Instance.SpendHard` whether hard currency can be spent, so the server's wallet never sees the charge and can't refuse it. Debits should be settled by the backend wallet service. The telemetry event and the `done` callback should reflect whether the server accepted the charge.

Today `WalletListener.Debit` defers one frame with `EB.Coroutines.NextFrame` and then calls `GameServer.Instance.SpendHard(cost)`. It logs the `wallet/debit/<tag>` telemetry event with either the cost or 0, and passes the boolean to `done`. The spend is decided entirely on the client side. I want the server to be the authority. So I'll build a POST to `/wallet/debit` through `Hub.Instance.ApiEndPoint`, attach `cost` as data, and service it. In the response callback I'll use `response.sucessful` for both the telemetry amount and `done`. The property name is spelled that way and I have to match it. Because the callback is already asynchronous, I don't need the next-frame deferral.

The method signature stays the same, so callers are unaffected. Any failed request, whether a network error or a refusal, counts as a failed debit and logs 0. That conservative outcome is what I want. A test should drive a faked endpoint and cover both cases. On success, `done(true)` is called and telemetry logs the cost. On failure, `done(false)` is called and telemetry logs 0. I should also check whether any tests that relied on `SpendHard` need updating.